When a level's scene is set up incompletely, for example with no LevelTargets object or an unassigned complete/failed panel, the quest system quietly does nothing. Broken level setups go unnoticed. Such mistakes should fail loudly at once, not leave a level that never shows its target or end screen.

Today SowTaskTargets looks up LevelTargets and calls EnableTarget only if one exists. EndTask picks levelCompletePanel or levelFailedPanel and activates it only if it is non-null. LevelTargets itself also skips when currentTarget runs past targets. Together these guards turn a misconfigured level into a silent no-op. I think they mostly exist so test scenes can leave parts out. I'd rather call straight through, so a missing LevelTargets or panel throws a NullReferenceException where the fault is. The same goes for the LevelTargets bounds checks.

That moves the burden to the fixtures. The shared Scene should always create a LevelTargets holding one inactive marker, and it should fill every GameObject field of TutorialManager, including FillBarFlies. The T1.Level helper should reuse that LevelTargets, not add another. Tests that added their own LevelTargets must stop doing so, or FindObjectOfType may return the wrong one. Real level scenes probably all assign both panels and targets, but that still needs a look. Tests should check that ending a task activates the matching panel and that SowTaskTargets activates the current marker.